The add-in reaches the open Revit document and application through DialogResultProvider, which exposes several overlapping properties (ActiveDocument, CurrentDocument, Current, DefaultValue). Forms and commands should all get the active document and application from one clearly named context, so that it is obvious what each call reads.

This form reads the document twice in its constructor. It loads SpoolGenerationData with ConfigurationHelper.LoadConfiguration, and it builds the PreFabPackageProcessor. Both go through DialogResultProvider.ActiveDocument. Other files use CurrentDocument, Current, or DefaultValue.ActiveUIDocument for what is probably the same thing. DialogResultProvider is a misleading home for document access, and with four spellings it is unclear whether they can ever differ. I am moving every caller onto AddinContext.ActiveDocument, plus AddinContext.Application for the UI document. I am not adding one more alias on the old provider, because that would keep the confusion.

The form's behaviour should not change. Settings are still read once, when the form opens, into the readonly field. The processor still gets the document at construction. The switch is only safe if AddinContext.ActiveDocument returns exactly what the old properties returned, and I still need to check that CurrentDocument and Current did not differ from it in some case. A test should construct this form and confirm that the settings and the processor both get the active document. Every remaining DialogResultProvider reference in the other files must be updated together.